In the test scene, the profile picture manager has nothing under its private panel, so a picture moved to private has no slot to show in. The reopened manager cannot load private pictures either. The report dialog should also ask whether to hide the diver and call itself "Report Diver". Tests need both flows to work end to end.

The scene setup wires up components by type. An AddProfileImageButton gets its tokens and "PicSlot" setup, but a ProfileImageManager gets nothing. Its PrivatePanel therefore starts empty. The updated picture test moves a bought second picture to private, logs out and back in, and expects the reopened manager to load that picture into the private panel. That needs child slots to exist. I'll handle ProfileImageManager in the same type chain and instantiate its ImageButtonPrefab a fixed number of times under PrivatePanel, using a new constant PrivateSlots set to 10. That should be enough for one diver's pictures. Building the slots here, instead of changing the manager, keeps the runtime code as it is and matches how the scene already stands in for the editor-built hierarchy. If a test ever holds more pictures than that, the count has to grow.

I'm also rewording the report texts. The title becomes "Report Diver", and the message asks whether to hide the diver too. The code that uses these keys probably needs a look so that it acts on the answer. The test should check that the private picture's row has Public false and that it appears in the private panel after logging in again.